Each tween action for a Vector2, float or Color property keeps its own end value, start value and start-of-tween logic, and each casts the reflected value by hand. The copies can drift apart. The tweens should share that behaviour and stay type-checked. Tweening a property that is missing, or that has the wrong type, should be reported clearly.

Right now FEntityActionTweenPropertyToVector2 stores mEndValue and mFrom. In BeginTween it reads the start value through GetValue and casts it to Vector2, and Apply writes mFrom + (mEndValue - mFrom) * t. The float and Color variants repeat that same storage and BeginTween logic, and they also have the optional start-value path. The only real difference between them is the interpolation. So I am making the base class generic over T. It will hold the end value, the optional start value and mFrom. It will read or set the start value itself, check that PropertyType equals typeof(T), and call an abstract Lerp. Each subclass then only supplies its Lerp. For Vector2 that stays a + (b - a) * t, so the numbers do not change.

The lookup also changes. It walks up the type hierarchy using DeclaredOnly, so a property hidden with 'new' resolves to the most derived one and does not throw an ambiguity error. ByFloat becomes a subclass of ToFloat and computes its end value in a BeginTween hook that takes no parameters. Tests should check that a Vector2 tween moves from the current value to the end value, and that a property of the wrong type logs an error and leaves the node untouched.